When the game data manager is shut down, it leaves the login order list message handler registered. A later start registers it again, so after a restart each order list reply is probably handled more than once. Shutdown should remove every handler that start-up added. The config lists, such as the equipment list, also need to be available keyed by their row ID, and one shared way to build those lookups is wanted.

UnInit unregisters the enter game, hero info, troops manager, demands and login replies. For MSG_LOGIN_ORDERLIST_RSP it has only a comment saying the handler is registered in Init and never removed. The fix is to unregister OnLoginOrderListResponse there, using the same message id, callback and NetConnectionType.GameServer as the other calls, so the unregister matches the registration in Init. A test should run Init, UnInit and Init again, and check that one order list reply reaches the handler exactly once.

For the keyed tables, the class holds pairs such as cfg_equipList and cfg_equipDict. I want one generic static helper that takes a List<T> and returns a Dictionary<int, T> keyed by each row's ID property. I could write a loop for each table. I could also use TableLoader's GenMap, but that stores IExtensible rows under string map names, not typed dictionaries. A small reflection helper keeps the existing typed fields and fills each with a single call.

Edge cases: the helper assigns through the indexer, so when two rows share an ID the later row wins. GenMap keeps the first row, so the two can disagree. If T has no ID property, GetProperty returns null and the helper throws. The cast to int also fails if ID is not an int. The call sites that fill cfg_equipDict and the other dictionaries still need checking to confirm they use the helper. A test should build a small list and check the keys, including a duplicate ID.